The shared test fixture for the Pohoda tests does not start the program the way a user's first run does. It only prepares services, so tests have to seed their own reference data, such as payment types, currencies and exchange rate lists, and then clean it up. That data can differ from what synchronization really stores. Tests should instead run against a program that has been started and has synchronized its company. The synchronization tests in particular must still switch to their own company and then put the started company back. Renamed fixture names should be used everywhere.

Right now SyncManagerTests joins the collection of the CoreProgram fixture and takes a CoreProgram in its constructor. It builds default user-company rights for CoreProgram.UserGuid and a new company Guid, and registers a PhoneScreen display service if one is not already there. It then clears the session and initializes services for the new company, points the program at a LocalServer that answers through Answer, and opens the company's memory session. Dispose shuts down the server and reopens CoreProgram.CompanyGuid in the same three steps.

The fixture is being replaced by one that represents a started program, called StartedProgram, with its own collection, StartedProgramCollection. Its company is filled by synchronization, so other tests can use data the server really delivered. IssuedInvoiceFactoryTests, for example, stops saving its own transfer and cash payment types and reads them from App.Session by StartedProgram.DraftGuid and StartedProgram.CashGuid. The currency test in DocumentServicesTests also stops inserting its own euro and rate lists. Every test class in the collection has to move over together. Keeping an alias for the old name would leave two names for one fixture. For this class the work is a rename: the collection attribute, the constructor parameter, and every use of UserGuid and CompanyGuid.

The behaviour of these tests stays the same, but the restore in Dispose now matters more. Later tests in the collection expect the synchronized session of StartedProgram.CompanyGuid, including its payment types. If Dispose reopens that company only partly, or leaves the program pointed at the disposed LocalServer, later tests would see an empty or unreachable company. I still need to check whether disposing the LocalServer returns the program to the fixture's server address. Reopening the company here does not run synchronization again. It probably relies on the data already in that company's database, and I should confirm that. The PhoneScreen registration is never undone, so later tests run with it as well.

What should hold afterwards: the sync tests still pass against their own fresh company. A test that runs after them in the same collection still finds StartedProgram's synchronized payment types in App.Session. The simplest check is to run the whole collection and include a test that looks up StartedProgram.DraftGuid and StartedProgram.CashGuid after the sync tests have finished.